The friends list misbehaves in several ways. Accepting a request from someone who is already a friend, or adding one, can list that person twice. Friends who are also Facebook friends are never marked as such. After polling is stopped, incoming friend data still restarts it, and polling can end up running on several overlapping timers. The list should stay free of duplicates, show Facebook friends correctly, and poll on one timer that stops when asked.

When a friend request comes back with "already_friend" or "added_friend", the handler appends req.Friend to Friends without checking whether that Id is already there, so duplicates build up. I'll drop any entry with the same Id before adding, which also swaps in the fresh profile data. In the sort step, IsFacebookFriend calls Contains on fbFriendsIdList directly. That list is probably a JSON array of tokens, so Contains compares token objects against the FBId string and never matches. Reading the values out as strings before testing membership fixes the flag. The null guards on FBId and fbFriendsIdList stay as they are.

Polling has two problems. StopPolling cancels the LeanTween timer but stays subscribed to FriendsDataReceived, so any later data arrival schedules a new PollingCall and quietly restarts polling. It should unsubscribe there too. The data handler also schedules a new 20-second delayed call without cancelling the pending one, so repeated responses stack up timers. Cancelling _id before rescheduling keeps a single timer. Tests should check that a repeated friend add leaves one entry, that a matching FBId sets the flag, and that no further poll fires after StopPolling.